The renderer that draws pane title bars, caption buttons, tool-window tabs and the EzMdi button area still reaches into the pane manager through old internal members with unclear names, and it checks the auto-hide state with an old enum. The other renderers and the tabbed pane now go through the manager's clearly named members, so this one is out of step and may no longer build. It should use the same members and the same pane-state enum as the rest, and its drawing should look exactly as it does today.

This renderer gets everything it needs about look and layout from pane.PaneManager. It reads font, text colour, the right-to-left flag and the EzMdi tab position from a member called m_TabOptions. It sizes the title-bar gradient and the EzMdi button-area gradient from the client rectangle of a member called _uiToolbarManager. It picks the auto-hide pin glyph by comparing pane.PaneState with DockPaneState.DockAutoHide. None of those names says what it holds. The code beside this file is moving to plainer names: the classic renderer now reads BackColor, TextColor, Font and RightToLeftInternal from PaneManager.ToolbarManager and compares against PaneStates.Docked, and the tabbed pane reads EzMdiOptions and EzMdiIcons from the same place. This file has to follow, or it is the one place still tied to the old members.

Two old members map to two different new ones, and I need to keep them apart. m_TabOptions supplies settings such as Font, TextColor, RightToLeftInternal and EzMdiOptions, and that matches what ToolbarManager supplies elsewhere, so every m_TabOptions becomes ToolbarManager. _uiToolbarManager is only ever used as a control, for its ClientSize and ClientRectangle. The comment explains why: the gradient spans the whole manager client area so that panes side by side share one continuous gradient. That belongs on HostControl. Routing it through ToolbarManager would mix settings with geometry, and using the pane's own rectangle would make each pane restart the gradient. The empty-size early return stays as it is, now checking HostControl.ClientSize, so a host that has not been laid out still makes DrawTitlebar bail out before it builds a brush from an empty rectangle.

The pin button is the one place where an enum changes. The auto-hide glyph is drawn one pixel lower when the pane is auto-hidden, and that state is now PaneStates.AutoVisible. I should still check that AutoVisible really means the same thing DockAutoHide did and is not some other visible state. If it does not, panes would quietly show the wrong glyph.

The text paths need the most care, because the font is used several times in each method. In DrawTitlebarText and in both tab-text routines, the right-to-left branch uses TrimTextToWidth with far alignment. The vertical branch fits the text to the box height, and the other branch fits it to the width. The "Iy" measurement, the bold font for a TabbedPane's selected tab, and the rotated DrawString calls for left and right tabs all read the same font and text colour. Every one of them has to move to ToolbarManager together. If a single call kept the old source, text would be measured in one font and drawn in another, which would clip or misplace the text. The drawing logic itself is left alone: the 17-pixel slant allowance, the extra ten pixels, the ResetTransform calls and the two-pixel inset in DrawEzMdiButtonArea for right-hand tabs all stay as they are.

Beyond this file, I have to make sure the old member names are not still used elsewhere. I also need to check that HostControl and ToolbarManager are visible to this class and are set up before the first paint. If either can be null early in the manager's life, the new code would throw where the old fields might have been filled in already.

A test should render title bars and tabs in left-to-right and right-to-left modes, with top, bottom, left and right tab positions, both angled and flat, and check that text is trimmed and aligned as before. It should check that an auto-hidden pane gets the lowered glyph and that the gradient still spans the host control across adjacent panes. It should also check that a host with an empty client size paints no title-bar gradient.